The carrier (Spediteure) list has no way to create, edit or delete a carrier. Users can see and select carriers but cannot maintain them from the list. The list should offer New, Edit and Delete. New and Edit open the carrier editing form, and Delete removes the selected carrier after the user confirms. The customer and distributor lists should get the same behaviour.

Right now the carrier list's code-behind only exposes the carrier collection and a SelectedCarrier property that raises OnPropertyChanged. Nothing acts on the selection. The editing form, CarrierDataView, provides a singleton Instance and a Bearbeiten(Carrier) method. That method takes null for a new record and otherwise edits a clone, so the list can simply delegate to it rather than editing in place. The same handlers go into the customer and distributor lists, each calling its own DataView and using its own dialog caption.

New calls Bearbeiten(null). Edit does nothing when nothing is selected. Delete returns early when nothing is selected or when the user doesn't answer Yes to a MessageBox naming the carrier; otherwise it goes through Helper.DoInsertUpdateDelete with ElementAction.Delete. After that I clear SelectedCarrier so the stale selection goes away. The file needs System.Windows for MessageBox and RoutedEventArgs. The XAML still needs the buttons wired to these handlers. A test should confirm that Delete is skipped on No or with no selection, and that the record is removed and the selection cleared on Yes.